GenerateAgentID is hard to read because its variable names are wrong. The value it returns is called BeneficiaryID, and the prefix is called Agentid. The names should say what each value actually is, and the method should behave exactly as it does now.

GenerateAgentID builds a prefix from letters of the first and last names plus the current two-digit month and year. It counts the lkPSPsAgents rows whose PSPAgentID starts with that prefix and returns the prefix with the count appended. The result goes into a variable named BeneficiaryID, which looks like a leftover from a beneficiary ID generator. The intermediate prefix goes into Agentid, which is easy to confuse with the final ID since only the casing differs. Anyone reading the query or the return statement has to work out which value is which.

I'll call the intermediate value prefix and the result AgentID. That matches the existing comment about counting agents whose ID starts with the prefix. I'm only renaming local variables, so the query, the concatenation, the try/catch and the public signature all stay the same, and no callers need to change. I'm not touching the existing way of computing the count in this change. A test only needs to confirm that the output for given names and date is unchanged.